Several local variables in the form code have names that say nothing about what they hold. The store-name result in the save and save-as paths is called `savephi`. The control that gets focus on a spouse-age validation error is called `occulus`. The spouse's age carried forward is called `remainderYears`. A reader has to trace each one to learn what it is. These should be renamed to say what they hold, so the save and rider-validation logic can be read at a glance. Behaviour must not change: the same saves, the same errors and the same stored values.

In the save path and in `StoreSaveAs`, `TheStore.NameTag(...)` returns a string, and the code copies it into `StoreName` only when it is non-empty. The holder is called `savephi`, which is unclear. It is just the name chosen for saving, so I'll call it `saveName` in both places. In the rider validation, when the age gap goes over `maxDelta` and the check is not muted, the code picks the control to point the error at. That is `TextSpouseAge` by default, or `DateSpouseDOB` when `CheckSpouseDOB` is checked, and the code throws `Library.Validation` with that control. `occulus` hides that purpose, so `errCntl` fits better.

The trickier name is `remainderYears`. It is computed as `LIBRSpouseAge` plus the gap between `LIBRAge` and `AgeStart`, and it is written straight into `DataIn["LIBRSpouseAgeInc"]`. So it is the spouse's age shifted by the same amount, not a count of remaining years. Naming it `spouseAgeInc` matches the key it fills. It also makes `Math.Min(rage, spouseAgeInc)` against the 55 minimum read correctly.

This is a rename only, so each new name must replace every use in its scope. No expression, condition or data key changes. A helper to share the duplicated `NameTag` call between the two save paths would tidy things up, but it would change structure, and I want this to stay a pure rename. The `DataIn` key strings stay exactly as they are, because other code probably reads `LIBRSpouseAgeInc`. Companion renames of `Youngest` and `bin` elsewhere follow the same idea. No new test logic is needed. Existing checks should still pass, in particular that the spouse-age-span error lands on the DOB picker when the box is checked, and that save-as with an empty name does nothing.